The costume selection menu has three problems. When the costume on display is a special one, it is not shown as a locked special costume; that branch does nothing at all. On an owned costume the bought tick never appears: the unlocked sprite is switched off twice instead of being shown. And the slide animation between costumes crashes when one of the four neighbouring skin slots is empty, for example at the ends of the list. Special costumes should show as locked, owned costumes should show their tick, and sliding should work with missing neighbours.

Three separate faults in the costume menu, all small. In the display logic, when `dataToDisplay.IsSpecial` is true the branch is empty. Control moves past the promo and normal cases, and the special costume gets none of the locked presentation. There is a helper, `SetCostumeAsLockedSpecial`, for putting the menu into that state. Calling it from this branch is the natural fix. I pass `string.Empty` because the special branch has no particular label text to give. I still need to check that the helper handles an empty string well and does not show a blank label where some text was expected.

The second fault is a plain copy-paste mistake. In the unlocked path the code sets `data.UnlockedSprite.spriteName` to "char-bought-tick" under some condition. It then calls `NGUITools.SetActive(data.UnlockedSprite.gameObject, false)` twice in a row. The second call should have turned the sprite on. I leave the first call as it is, since switching a widget off and then on again can be a deliberate way to refresh it in NGUI. I only change the second call to `true`. The result is that the tick, or whatever sprite was chosen above, now actually shows.

The third fault is in the coroutine-like routine that finishes the left or right slide and then decrements `moving`. It writes to `skinA` through `skinD` with no checks. When the carousel is at an edge, or a costume model failed to load, one of these references is probably null. The first `.transform` access then throws, and the routine never reaches `moving--`. That leaves the menu stuck in a moving state, which is worse than a missing model. I could clamp the carousel so it never slides toward a missing slot. But the callers that fill these slots are elsewhere, and the routine should be robust on its own. So I guard each skin separately, keeping its scale, position and `SetActive` calls together. The other three still animate correctly, and `moving--` always runs.

Edge cases: all four skins null should just decrement `moving` and do nothing else. If both a left and a right slide are in flight, the counter still balances, because no exception escapes. The scale and position values themselves are unchanged. The constants `CharacterSelectSmallSize`, `CharacterSelectLargeSize`, `CharacterSelectDistance` and `CharacterSelectHeight` are used just as before.

Elsewhere, the rule tests around ads get stricter assertions in the same change. After answering yes to "Free Coins?", no `AdmobRewardMediation.ShowRewardVideoAd` line should have been logged. After repeated Amazon "no fill" failures, `AdWhirl.LoadNewAdvert` should appear exactly twice while `AdWhirl.SetKey` appears once. Those concern other code. I note them but do not touch that code from this file.

For tests of the menu, I would pin down three things. Showing a special costume leads into the locked-special state. An owned costume ends with its unlocked sprite active. And a slide in either direction with one or more null skins completes without throwing and brings `moving` back to its starting value.